The API-wait class CApiWait cannot be created directly from a row id. Callers want to pass an id and get an object that is either a fresh, empty task (id 0) or already filled from API_WAIT. The file should also build against the DataBase helpers now reached through a static import.

Today CApiWait has a private dpLoadFromBase(int apw_id) that reads a row from API_WAIT, and public fields like apw_dec and apw_str. There is no way from outside to ask for a specific waiting task by id in one step. I am adding a public constructor that takes apw_id. It calls the loader only when the id is non-zero, so 0 stays a blank new task. This matches the pattern being used for CKlient(0) and CRezHistoria(id, typID) elsewhere. Adding the constructor probably removes the implicit parameterless one, so any existing callers of new CApiWait() need a look.

Separately, the using DataBase directive no longer resolves. It has to become using static IxvaTo.DataBase, the same as in the other files. A test should check two cases. Id 0 must leave the fields at their defaults and run no query. A real id must fill the fields from the matching API_WAIT row.